The Harmony prefix that replaces `Deck.GetFairHand` when our challenge is active declares its `__instance` as `PlayerHand`. The patched method belongs to `Deck`, so the instance type is wrong, and Harmony may refuse or mis-bind the patch. The body is also hard to read, with names like `list`, `list2`, `num2` and a long-winded seed increment. The signature should match the `Deck` method, and the method should read clearly while behaving exactly as it does now.

`OnGetFairHand` is a prefix on `Deck.GetFairHand`. Its `__instance` parameter is typed `PlayerHand`, which is not the patched class. Harmony injects the actual `Deck` instance there, so the declared type needs to be `Deck`. Otherwise the patch may fail to apply or break at runtime. The body never uses `__instance`, so changing the type costs nothing inside the method. When the challenge is off it still returns true and the original runs. When the challenge is on, the method copies `___cards`, strips anything already in `existingHand`, seeds the result with `existingHand`, then draws random cards until the hand reaches `numCards`. Each draw saves the current `___randomSeed`, increments the seed, and then calls `SeededRandom.Range(0, count, seed)` with the saved value.

I'm keeping that behaviour exactly, including that the seed value from before the increment is the one passed to `Range`. Writing `___randomSeed++` inline gives the same post-increment order as the temp-variable dance, and I'll rename the lists to `cards` and `hand`. One edge case stays as it is: if the deck runs out before `numCards` is reached, `Range(0, 0, …)` is still called, same as today. A test should check that, for a fixed starting seed, the hand and the final `___randomSeed` match the current output, and that the patch binds cleanly to `Deck`.